When a PerformanceMetricsBySmbNodeRollup is built with `entity` and `entityL10n` values, those values are lost. They are missing from the object and from its serialized JSON. Callers and round-trips need them kept, so the rollup reports which metrics entity it describes.

The constructor of PerformanceMetricsBySmbNodeRollup takes `entity` and `entityL10n` along with all the node and IOPS/latency/size figures. The class derives from a base type, which probably owns those two members, but the constructor never hands them to it. The base is therefore built with defaults and the caller's values are silently dropped. The constructor's own comment says every member is marked EmitDefaultValue=false, so a value left at its default is left out of the JSON. That is why the entity fields vanish on serialization instead of showing up as empty.

I will chain the constructor to `base(entity, entityL10n)`. I could instead assign the properties in the body, but the base type should own its own initialization, and chaining keeps any logic in that base constructor. Other rollup models that share the base probably chain the same way, which still needs a look. Calls that rely on the default arguments should behave as before. A test should build the model with a non-default entity and a localized string, then check both properties and the serialized JSON.